Two weapon bugs need fixing. When a gun uses more than one reserve round per loaded round, a reload can load rounds the reserve cannot cover. Melee attacks also hit targets well beyond their reach. Reloads should only load what the reserve can pay for, and attacks should respect the weapon's range.

In WeaponHandler's reload, the check compares _player.Ammo with missingAmmo, but a full reload consumes missingAmmo * _ammoConsumption. With 3 missing rounds, a consumption of 2 and a reserve of 3, the check passes, the magazine fills, and 6 is requested from a reserve of 3. The partial branch is also wrong: it adds the whole reserve to the magazine one for one and ignores consumption. I'll compare the reserve against missingAmmo * _ammoConsumption. The partial branch should load Ammo / _ammoConsumption rounds and consume that count times _ammoConsumption, so a leftover smaller than one round's cost stays in the reserve.

In hit registration, the camera ray is cast with a distance of 99999 instead of _attackRange, so a knife reaches any target it aims at. I'll use _attackRange for that ray. The player test needs two checks. With consumption set to 2 and a reserve of 1, switching back to the pistol should leave Ammo at 1 and the magazine at 5. With the knife equipped, a click at a target 3 units away should add no hit.